The field in CandyObject that tracks the last frame in which a drop ended is misspelled as "lastvecolityFrame". The name makes the fall-speed carry-over logic harder to read and search for. Rename it correctly, with no change in behaviour.

CandyObject keeps a private int recording the frame on which a drop movement last finished. The drop routine compares it against Time.frameCount. If the stored frame plus one is less than the current frame, velocity resets to zero, so speed carries over only when the previous drop ended on the current or immediately preceding frame. The field is written in two places when a move completes. The name transposes letters in "velocity", which obscures its link to the velocity field right above it and defeats searches for "velocity".

I am renaming it to lastVelocityFrame at the declaration, the comparison, and both assignments. That also follows the camelCase style of neighbours like lastDirection. It is a private field with no access modifier, so nothing outside the class should depend on it. It is probably not serialized, but I still need to check that no reflection or string lookup names it. Behaviour must stay identical. Any existing test of continuous falls accelerating across cells, and of velocity resetting after a gap of more than one frame, should pass unchanged.